The year/month range filters on the spent-time reports give wrong results when the range spans a year boundary. Asking for 2023-11 to 2024-02 should keep November and December 2023 and January and February 2024. Today nothing survives, because a month must be both at least 11 and at most 2. A month bound should limit only its own year. With no year given, it should still limit every year.

At present the start and end bounds are applied as four independent filters: `e.Year >= startYear`, `e.Month >= startMonth`, and the matching end pair. Year and month are never combined, so a month bound restricts every year in the range. When the start month is greater than the end month, every row is dropped. The fix is to let the start-month filter pass any row from a later year than `startYear` (`e.Year > startYear || e.Month >= startMonth`). Likewise, the end-month filter passes any row from a year earlier than `endYear`.

When no start year is given, I use `int.MaxValue` so the year test is always false and the month bound applies to every year. `int.MinValue` does the same for the end. This keeps each bound optional. A single year*12+month comparison would not cover a month given without a year. Keeping a plain `Where` also probably still translates to the database query.

The same split filter exists in the other spent-time query and in the weekly report list, which uses the 筛选- keys, so those need the same change. Tests should run 2023-12 to 2024-01 on the per-week and per-user reports. They should pin down that the 2024-01-08 week is returned and that the user totals match.